The end-to-end test for a new player stops as soon as the base tutorials begin, at the collect-resources step. Everything after that is never exercised: collecting the extractors, building and using the bots factory, the tutorial battle with its hero and power-up, the hero level-up and heroes-hall popups at home, the quests, and the heroes hall build. A break anywhere in that chain goes unnoticed. The test should play all of it by taps, survive the restart, and finish with the player's tutorial data marked as cleared, so the whole new-player journey stays covered.

Today the test logs a fresh player in and plays the first tutorial by taps. It restarts, checks that the same player comes back, and waits in real time until TutorialBaseManagement reports CollectResources. Then it ends. It has two helpers. PlayTutorialTo steps the engine, up to 6000 times, until the TutorialPopup shows the named step, tapping through the steps that end with a tap. Drag always sends a Began, ten Moved touches and an Ended across twelve frames. I want to carry the test on to the final state, which I can pin with one assertion: Player.GetInstance().GetData().TutoData equals Defs.TUTORIAL_CLEAR.

PlayTutorialTo needs one extension. Near the end, the battle and the last build hand control to something other than a tutorial step, so I need to run "until no step is shown." I'll let sName be null for that. The loop compares sStep != sName, and sStep starts as null, so a null target would never enter the loop. Starting sStep at the empty string fixes that. No real step has that name, so named targets behave as before. A null target then probably ends the loop once the popup lookup yields no step, though I still need to check how sStep is filled inside the loop.

Tapping a building or a spot on the battlefield is a touch that doesn't move. Running it through the full twelve-frame drag would read as a drag, not a tap. So when a equals b, Drag will send only Began then Ended, and it keeps the full lerp otherwise. I could add a separate Tap-at-world-point helper, but the camera projection and touch plumbing are identical, and one branch on iEnd keeps them together.

Two shapes repeat. The bots factory and the heroes hall both go Dialogue1, shop, WaitPurchaseItem, buy, PlaceBuilding, confirm, Dialogue2AndWaitFinishBuilding, speed-up. That becomes one helper keyed by the tutorial prefix. Back home, the level-up and heroes-hall popups arrive on their own, and they must be on top with input unlocked before a close tap lands. A generic close-when-on-top helper waits for that with RunUntil, capped at 300 steps. Elsewhere I tap specific methods such as OnClickCreateNanoBot, OnClickFinishNow and OnClickFindMatch, and invoke the train button six times, because those steps wait on exact actions. In the battle I drop the hero at a fixed ground point, send it at the first MainHall, then at the Drop the tutorial spawns. After the battle's PlayTutorialTo(null), I wait for WinBattlePopup to be open with input free before Continue.

Other parts have to move with this. The battle spawns a power-up from the model_PowerUp prefab, which needs building in the engine player. It has to carry a Drop with placeholder fields filled and a trigger BoxCollider big enough for the hero to walk into. These builders should be registered when the class initialises rather than inside BuildTutorialParts, so they exist whichever scene loads first. FX_factoryUnit moves the same way. AchievementsPopup also shows a blocking loading screen and never hides it, so the quest step would hang on locked input. It should close that screen once _PopulateAchieves has finished and refreshed the list.

The test should pin each step name in order: a wrong name simply times out in PlayTutorialTo and the test fails there. It should also pin the end state, TUTORIAL_CLEAR. The test name should say the base tutorials are played to their end.